A player who has installed the promoted game after seeing our banner can lose the rubies bonus for good. If the check runs before they are logged in, the bonus is marked as granted but never delivered. It should be granted once they are logged in.

In the branch where the promoted game is installed, `info.reward` is positive, the banner was shown and `vgBannerGiven` + packageName is still 0, the code first sets the given flag to 1 and saves PlayerPrefs. Only then does it check `Auth.loginData`. When loginData is null, the OneTimeBonus is never added to the bonuses and no popup appears. The flag is already saved, though, so later checks skip this branch entirely and the player never gets the reward.

My fix is to set and save the flag only inside the `Auth.loginData != null` block, right before the bonus is added. That way a check made while logged out leaves the state untouched and can be retried later. I could instead queue the bonus until login, but nothing around this code suggests such a queue exists. Moving the flag is the smallest change that keeps the flag matching what was actually delivered.

A test should cover two cases. A check made while logged out must leave the flag at 0. A later check made while logged in must add exactly one bonus, and any check after that must not add another.